The purchases form (Wareneinkauf and WareneinkaufMaterial tabs) imports the whole ADODB and C1FlexGrid namespaces at the top of the file and then uses short names such as Recordset, CursorTypeEnum, LockTypeEnum, DataTypeEnum and C1FlexGrid. A reader cannot tell which library a name belongs to, and the file is inconsistent: it already writes ADODB.Command in full next to a bare Recordset. Several sibling forms are in the same state. We want each ADO and grid type named by its full namespace, with no change in what the form loads, saves or deletes.

Right now the form relies on two file-level imports, ADODB and C1.Win.C1FlexGrid. NamenListe, LoadEinkauf, NeueZeile, SaveZeile and MittelEinheit each create a bare Recordset and open it with bare CursorTypeEnum and LockTypeEnum members. LoadEinkauf, NeueZeile, SaveZeile and DeleteZeile take their grid as a bare C1FlexGrid. The two command builders are already mixed: they declare ADODB.Command in full but build parameters with bare DataTypeEnum and ParameterDirectionEnum. So the file follows no rule about where a name comes from.

The need is readability and fewer surprises from names in scope. A whole-namespace import brings in every type of ADO and of the grid library, and short names like Recordset, Field or Command hide their origin. They can also become ambiguous if another imported namespace uses the same name. Naming each type in full makes every reference say which library it means. It also leaves nothing that depends on the import lines, so they can go.

I am choosing full qualification over an import alias such as a short name for ADODB, because the file already writes ADODB.Command in full. Following that pattern is the smallest step toward consistency. A project-level import would do the opposite of what I want, since it puts the names in scope everywhere. I will qualify every type name and enum member the same way: ADODB.Recordset, ADODB.CursorTypeEnum.adOpenForwardOnly, ADODB.LockTypeEnum.adLockReadOnly and adLockPessimistic, ADODB.DataTypeEnum.adVarWChar and adInteger, ADODB.ParameterDirectionEnum.adParamInput, and C1.Win.C1FlexGrid.C1FlexGrid for the grid parameters. The arguments, cursor and lock choices, parameter sizes and SQL text stay exactly as they are. The behaviour has to be identical.

The risk is a reference I miss. With Option Explicit On, an unqualified type or enum member left behind should be reported as undefined once the imports are gone. Still, I have to search the whole file, not just the helper routines, for grid-library names. Event handlers on the grids may take argument types from C1.Win.C1FlexGrid, and any of those need the same treatment. I also need to check whether the project has project-level imports of either namespace. If it does, removing the file imports would hide nothing and a missed short name would still compile, so I would check by reading rather than trusting the build. The designer part of the form probably names the grid type in full already, but it still needs a look.

The same cleanup belongs in the sibling forms that carry the same two imports: frmKloneSorten, frmVorlagen with its grdAktiv field, and frmAssistent, which only imports ADODB. Doing them together keeps the convention uniform, so no form is left half converted.

A test should show that nothing changed in behaviour. The project must build with no undefined-name errors. Opening the form must load both tabs for the current Wirtschaftsjahr in Lieferscheindatum order. A new row must default to today and the standard farm. Saving a row with a product or material must create a code and a record and pick up the product unit, while a row without one is skipped. Deleting still asks for confirmation and removes the record. Each of these should match what the form does today.